The monitoring mails have two problems. First, the MAC address in the mail text is taken from the first network interface that reports any physical address at all. On machines where a tunnel or similar adapter comes first with an address that is not six bytes long, the formatted MAC comes out wrong. Second, the mail message and SMTP client are never released, so attached log files can stay locked after sending. Also, if a backup log to be attached is missing, the error is not caught and logged the way other send failures are. The goal is a correct MAC, released mail resources, and a logged failure when the attachment is missing.

Right now the MAC loop stops at the first adapter whose `GetPhysicalAddress().ToString()` is not the empty string. Loopback is skipped that way, but other adapters can return hex strings that are not twelve digits long, and the formatting after the loop assumes exactly twelve digits. It inserts a colon after every pair. A longer or shorter string gives a wrong result, or possibly fails at one of the fixed insert offsets. So the condition should be that `Length == 12`, not just non-empty. If no adapter qualifies, the variable still holds the last adapter's value. What the formatting does in that case still needs a look. The same loop exists in several other classes and gets the same condition.

In the mail senders, `MailMessage` and `SmtpClient` are created and never disposed. The catches all `return`, so a `finally` block is the one place that runs on every path, success or failure. Wrapping everything in `using` would force the long try/catch bodies to be restructured, so a `finally` is simpler. The backup sender also adds `new Attachment(backupL)` before the `try`. A missing file there throws before any catch can write a protocol line. Moving that call inside the `try` lets the existing handlers record the failure. Disposing `Attachments` explicitly is redundant with `MailMessage.Dispose`, but it makes the file release obvious. I need to confirm that `nSMTPClient` and the message are declared outside the `try` so the `finally` can reach them. I also need to check that nothing uses them after the block.

Tests should cover three cases. An adapter list whose first entry has a 16-digit address should yield the later 12-digit one. A missing backup log should produce a protocol entry rather than an unhandled exception. After a send, the attached file should be deletable.